The local holding the decoded, BOM-trimmed text in the file-writing routine is named `content2`. The name says nothing about what it holds and reads like a copy of `content`. It should get a descriptive name so the method is easier to follow. Behaviour must stay exactly the same.

Right now the method takes the `content` bytes and decodes them as UTF-16 little-endian. It trims U+FEFF from both ends and stores the result in `content2`. If that string is non-empty, it writes it to `fileName` with Unicode encoding. In every case it returns `fileName`. The only problem is the name. `content2` sits next to the byte array `content` and suggests a second buffer of the same kind, when it is really the decoded text. I'll rename it to `contentText`, which also shows how it differs from the byte array.

This is a pure rename of a method-local variable. The decode call, the trim characters, the `string.IsNullOrEmpty` check and the `File.WriteAllText` call with `Encoding.Unicode` all stay the same, and nothing outside the method can refer to the local. I only need to update all three uses. Existing tests should pass unchanged. One test worth keeping covers both cases: empty or BOM-only content writes no file but still returns the name, and non-empty content is written back as UTF-16.